The mod does not compile. In DeathlightFusion's carry update, where the caught player's held position and the Oogly's desired position are worked out, the compiler rejects the declaration. I want the mod to build again with the carry behaviour unchanged.

The carry step in DeathlightFusion declares two locals, held and desired, in one statement using var. The held point is the carry base raised by ReworkRules.CarryHeight, and desired is held plus the carry offset. C# does not allow an implicitly typed declaration with more than one declarator, so this statement is a compile error (CS0819). Nothing at runtime is wrong. The values are fine; the syntax is not.

The smallest fix is to give the statement the explicit type Vector3 and keep both declarators on one line. I could split it into two var lines instead. Naming the type keeps the line's shape and makes clear that both are world positions fed to BlockedMove. The logic that follows does not change: the two blocked-move checks with radii .35 and .45, the release without a slam, and the kinematic override. So the only check needed is a clean build. It is probably worth searching the rest of the project for the same multi-declarator var pattern, since other files are being touched too.